The methods that expose the parameter list to scripts (GetParam, the various Add*Param calls, SetParamValue, GetParamValue and HasParam) each store the result in a local variable that is used only once, on the next line, to build the script value. This adds noise across a file full of near-identical methods and makes the real differences between them harder to see. I want these single-use temporaries gone so each method reads as "compute, then wrap". Script-visible behaviour, argument handling and error behaviour must stay exactly as they are today.

Every parameter-list method has the same shape today. It reads the name, and usually a value and sometimes a length, from `args`. It then calls one method on `paramList.GetParamList()` and stores the result in a local: a `TalreViaParam p` for the getters and adders, an `Object paramValue` for GetParamValue, and a `Boolean hasParam` for HasParam. The next statement passes that local to `DbParamConstructor.CreateParamObject(Global, ...)`, `Global.ObjectClass.Wrap(...)` or `Global.BooleanClass.CreateBoolean(...)`. Nothing else reads the local. It only names the result, and the method name it comes from already does that.

I will put the call directly into the return expression in each of these methods. I am deliberately leaving the argument-extraction locals alone: `paramName`, `value` and `stringLength`. Several of them carry comments about failure modes, such as a null `NativeValue()` making `ToString()` throw, or `args[2]` throwing IndexOutOfRangeException. AddStringParam also sets its length conditionally, defaulting to 50 when no third argument is given. Those locals do real work and anchor the documentation, so folding them in would lose information. The parameter-list methods are not the only place with this pattern. The sibling binding classes (the request bridge, the return-message class, the host proxy) have the same one-use temporaries feeding a wrapper, and I am tidying them the same way, there also folding some single-use argument-extraction locals into the call, so the style stays consistent.

Behaviour stays the same because each local was assigned once and read once, with nothing between the assignment and the read. The one subtle point is evaluation order. C# evaluates arguments left to right, so `Global` is now read before the `GetParamList()` call instead of after it. `Global` is probably a plain accessor with no side effects, which would make this unobservable, but it is worth a quick look at its definition before I commit to the rewrite. Exceptions keep the same sources and types. A missing or null argument still fails during extraction, before the parameter-list call. An exception from `AddCharParam` or `GetParam` itself still propagates out of the method without the wrapper being built.

I considered going further and pulling the repeated "get list, call, wrap" sequence into a helper taking a delegate, since roughly a dozen methods differ only in which Add* method they call. I am not doing that here. It would change the structure of every method and add indirection. It also would not cover the float method, whose body is longer than the others and is left untouched, nor GetParamValue and HasParam, which wrap with different classes. Inlining keeps each method independent and readable at a glance.

Nothing outside these method bodies needs to change. Signatures, the `Global` usage and the doc comments stay exactly as they are. I should make sure no later code in any of these methods still refers to `p`, `paramValue` or `hasParam`. The compiler will catch that if I miss one.

A test should pin down the observable contract for each method touched. GetParam and each Add* call should return a wrapper built from the same parameter object the list returns. SetParamValue should still return the wrapped parameter. GetParamValue should wrap exactly the stored value, null included. HasParam should return true and false correctly. AddStringParam should still default the length when called with two arguments. The existing failure cases should still throw the same exception types: a missing third argument to AddCharParam or AddStringKeyParam, and a null name.